The hatch wrapper's drawing and transform code uses misleading local names. "thickness" holds what is really the tolerance passed to hatch creation. "hatchNumber" is the pattern index. "geometries" holds a single hatch. "side1/side2" and "curves1/curves2" hide that one set is the outer boundary and the other the inner boundary. Readers have to reverse-engineer each value, and the code sits beside comments that already describe things correctly. I want names that match what each value is, as part of the wider naming cleanup across the plugin's wrappers. Behaviour must stay exactly the same.

Today the wireframe drawing reads the hatch's curves twice through Get3dCurves, once with true and once with false, into side1Curves and side2Curves, and concatenates them. Transform does the same with curves1 and curves2. It then duplicates the curves and transforms the copies, and calls Hatch.Create with locals called hatchNumber (0, solid) and thickness (0.01). It takes the first result into "geometries" and copies the PatternName user string onto it. The comments already say true gives the outer set and false the inner, and that 0.01 is a tolerance. The names are the only thing that disagrees.

So the fix is a pure rename. Both boolean reads become outerCurves and innerCurves, in the draw method and in Transform. hatchNumber becomes hatchPatternIndex and thickness becomes tolerance, matching their role in Hatch.Create. The single result becomes newHatch. DuplicateGeometry only assigns to a local before returning it, so I return the new GH_Hatch directly. I considered changing the Get3dCurves call pattern or pulling the curve gathering into a helper shared by both methods. That would mean more than a naming change, and I want this to stay reviewable as behaviour-neutral.

Edge cases stay as they are. The early returns, the order of outer then inner curves, and the fixed pattern index and tolerance are untouched. Transform still copies the user string after Hatch.Create. The existing comment about FirstOrDefault possibly returning null still applies to newHatch. Handling that case is separate work, and I leave it for a follow-up rather than folding it into a rename. Nothing outside this file depends on these locals, so no callers need updating. The same style of renames is happening in the other wrappers and components alongside this.

A test should confirm behaviour is unchanged. Transforming a hatch with one outer and one inner loop should yield a hatch with the same PatternName user string, pattern rotation and scale. Its boundaries should be moved by the transform, and the source hatch's curves should be left unmoved. Duplicating should give a distinct wrapper holding the same value.